The SAPI voice test player works out whether Play and Cancel are allowed with a project-specific "all true" extension on an array of observables. It should use the standard combinator that the reactive library already provides, so the two flags depend on nothing local and behave the same.

Today CanTestPlay combines functionLockProperty, functionLockSource and functionLockSampleText with an AllTrue extension and turns the result into a ReadOnlyReactivePropertySlim. CanCancel does the same with BusyNotifier and functionLockCancellationToken. The new Azure test player builds its flags through a static Observables.AllTrue helper instead, so the array-extension form is probably being dropped or may clash with that helper. Reactive.Bindings already ships CombineLatestValuesAreAllTrue for a sequence of IObservable<bool>. Calling it here keeps the two array initialisers and their comments as they are. I prefer it to rewriting this class around the static helper, which would mean a wider edit for no gain.

The edge case to check is start-up. CombineLatestValuesAreAllTrue emits only after every source has produced a value, so each of these sources needs to emit its current value on subscribe. BusyNotifier probably does, and I still need to confirm the other inputs. A test should pin down three things: CanTestPlay is true at construction with non-empty sample text, it goes false while playing or when the text is empty, and CanCancel is true only while playing with a token source set.